The mini window's refresh timer is started and stopped from several separate window events, so it refreshes twice when first shown and its lifetime is hard to follow. The timer should run exactly while the window is visible, driven from one place, including at application shutdown.

Right now MiniWindow wires its DispatcherTimer from three places. Opened calls Refresh and starts the timer. The PropertyChanged handler reacts to IsVisibleProperty, which probably already starts the timer when the window becomes visible and stops it when hidden. Closing stops the timer on ApplicationShutdown. When the window first opens, both the Opened and visibility paths probably fire, so Refresh runs twice and Start is called twice. I want visibility to be the only thing that controls the timer, matching the comment that the line is refreshed only while the window is shown. So I drop the Opened handler and the explicit timer.Stop in the shutdown branch. The shutdown branch still returns early without cancelling, and user closes still cancel, hide, and raise HiddenByUser.

I still need to confirm that the IsVisible handler does stop the timer when the window closes at shutdown. If it does not, a tick could fire after the player is disposed. Player.Dispose is changing alongside this so that Cover and PrevCover are set to null before the old covers are disposed. A refresh that runs late then probably sees null rather than a disposed cover. A test should show that opening the window triggers a single refresh, hiding stops the ticks, and shutdown ends them.